The boss's laser in BosControl decides what it hits by a hard-coded layer number, 10. If the project's layers are reordered or the player ends up on a different slot, the laser silently stops damaging the player. It should target the layer named "player", whatever its index.

Right now the laser draws a LineRenderer 20 units along PosLaser.up and raycasts the same 20 units with a mask of 1<<10. That mask assumes the player lives on layer index 10, but nothing in this code says so. If the layer settings change, the ray misses the player while the line still looks like it hits. I'll build the mask from LayerMask.NameToLayer("player") so the intent is explicit and follows the layer by name. I'm keeping the ray direction, the 20-unit length matching the line, and the collider check as they are. I'll update the comment so it no longer mentions layer 10.

One edge case: if no layer is named exactly "player" (the lookup is case-sensitive), NameToLayer returns -1 and the shift gives a bogus mask. I still need to check the project's layer name. Other enemy scripts may use the same literal 10 and are probably worth a look. A test should place a collider on the "player" layer within 20 units in front of PosLaser and confirm the hit.